Importing a local file as a new chapter fails when the target chapter file's directory does not exist yet, as happens with a freshly created template that has no Chapters folder. When that happens, the loading indicator stays on screen after the error message. The import should succeed in this case, and a failed import should clear the indicator.

Right now the import path copies templateFileFullName over currentFileFullName with File.Copy and then copies that into the cache for editing. File.Copy does not create missing folders. For a new chapter in a new template, the folder that should hold currentFileFullName probably does not exist yet, so the copy throws. The catch shows "导入文件失败" and logs the error. It never hides asynchLoaderInsertFile, though, so the spinner is left running. I plan to call Directory.CreateDirectory on Path.GetDirectoryName(currentFileFullName) just before the copy. That call does nothing when the folder already exists. I prefer it to pre-creating the folder when the template is created, because any import can then recover on its own.

In the catch I also set asynchLoaderInsertFile.Visible to false before showing the message. I still need to check whether the success path already hides the loader. A test should import into a template whose chapter directory is missing and confirm the file lands there. It should also force a failure and check that the loader is hidden.